The local variable that holds the XPath query for finding a table's configuration node is named `sQL`, as if it held SQL. That misleads anyone reading the settings-loading code. It should have a name that says it is an XPath expression, with behavior unchanged.

While reading settings, the code builds a string that selects the Table element under /ApplicationSettings/TableConfigurations whose name attribute equals this._tableName. It passes that string to SelectSingleNode on the document element. The string is stored in a local called `sQL`. The class probably also deals with real SQL, so the name invites confusion about what the string is. A descriptive name such as `tableXPath` fixes that.

This is a pure rename. The expression text, the quoting around _tableName and the null check on tableConfigurationTable all stay as they are. I am deliberately not reworking how the XPath is built, because that would go beyond a naming fix. The only uses of the variable are its declaration and the SelectSingleNode call, so nothing else needs updating. No new test is needed, but existing behavior should still be checked. A configured table name should still resolve its ModifiedOnField node, and an unknown name should still give null.